Integer conditions in the filter-expression editors can end up holding text that is not a whole number, such as "12a" or an empty string. Non-numeric input should never be stored as an Integer condition's value, because it produces broken filter expressions.

Today the text box for an Integer condition has AutoPostBack set to true. It also has an onblur handler that posts back only when Page_ClientValidate('intValidator') passes. AutoPostBack adds ASP.NET's own change-triggered postback, which does not check that validation group. So text can reach tbValue_TextChanged unchecked. The handler then copies tbValue.Text into Value and into the label with no checks. The comments suggest the client pattern only requires some digit to be present, so even the guarded path probably lets mixed text through.

I am turning AutoPostBack off so that the validated onblur script is the only immediate postback. I am not relying on the client alone, because TextChanged still fires on any later postback and client validation can be skipped. So the handler returns early for Integer elements whose text does not fully match ^[0-9]+$. When that happens, Value and lblValue keep their previous contents. The same check goes into every editor variant. In one variant I also HTML-encode the label.

Edge cases: empty text, negative numbers and whitespace are rejected. Non-Integer types are unaffected. Tests should show that Integer input "12a" or "" leaves Value unchanged, that "42" is stored, and that text types still accept anything.